In the Attpsr comparison report, each stage's header should show how many integer and real inputs differ in that stage. Today the counts carry over from earlier stages, so later stages report inflated numbers. This makes it hard to see which stage actually changed.

Right now differenceCountInt and differenceCountReal are declared once, before the loop over stages, and are never reset. The comment even says they are running totals across stages. Each stage header that uses them therefore reports the total for all stages so far, not for that stage. In the loop I pair intKey from PackingInput.IntegerInputs with basedIntKey from tempData.IntegerInputs by index, and the per-stage output begins with the "Integer inputs variables" line. So the start of each iteration is where a stage starts.

I could move the declarations inside the loop. Zeroing both counters at the top of each iteration is the smaller edit, though, and it leaves them in scope for any code after the loop that still reads them. That code needs a look, because it would now see only the last stage's counts. I also have to rewrite the comment. A test should compare two inputs where only a later stage differs and check that the earlier stage's header shows zero.